The story-saving test checks the link-words quiz under the wrong saved key. It expects it at "S1-Quiz7-7", but in the scenario it is saved in a different slot. The assertion should look where the link-words quiz actually ends up, so the test really guards that quiz's save.

After building and saving story S1, the test checks the canvas counts and the audio entry for "S1-Canvas2-3". It checks that "S1QuizTotal" is 7, and that the key "S1-Quiz7-7" holds a value starting with "LinkWordsQuiz|". The quiz keys seem to take the form "S1-Quiz{n}-{n}", numbered by the order the quizzes are created. Earlier in the test, the link-words quiz is probably the fifth one made, not the seventh. So the assertion points at another quiz type, or at the last slot by a wrong guess.

I'll point the check at "S1-Quiz5-5" and keep everything else as it is. The total stays 7. The check stays a prefix match, because the rest of the stored string holds the quiz's contents, which I don't want to pin here. The .wav checks for "S1-Quiz1-1" and "S1-Quiz4-4" don't change. I won't reorder the scenario to fit the old key, since the creation order is part of what the test exercises. I still need to confirm, from the steps that build the quizzes, that the fifth one is indeed the link-words quiz.